In the parameters form, several color pickers (ask depth highlight, order buy background, order buy foreground, flat button foreground, cancel button foreground) have control names that don't say what they hold. The form's controls are being renamed so that each swatch button and each label describing a color setting says so, matching the scheme used elsewhere in the form. The handlers in this file still use the old names. Until they follow the rename, the form won't build, and picking one of these colors won't update the right swatch or label. Nothing the user sees should change.

Each of these handlers opens the color dialog. When the chosen color differs from the grid's current value for that setting, it paints a swatch button with the color, writes ColorToName of the color into a label, calls the matching grid change method and saves grid.Data to grid.JtPersistence.CurrentAppearance. The logic is fine. What is wrong is the control references. askDepthHighlightButton, orderBuyBackButton, orderBuyForeButton, flatButtonForeButton and cancelButtonForeLabel are being renamed along with the rest of the form, which is also moving from unclear names such as wXIGevAvfe to isLoading. These handlers have to follow that rename.

I am only changing the identifiers: askDepthHighlightColorButton, orderBuyBackColorButton, orderBuyForeColorButton, flatButtonForeColorButton and cancelButtonForeColorLabel. I could rewrite the handlers or fold them into one shared color-pick routine, since they all have the same shape. But that would mix a rename with a behavior change, and the point here is that nothing the user sees changes. Other references in these handlers, such as bookColorLabel, imbalanceTimeLabel, imbalancePriceLabel, alarmColorLabel and alarmButton, don't match their settings by name. Whether they are the right controls needs its own look. I am not folding that into this rename. The names must line up exactly with the field declarations in the designer file, or this file stops compiling. I still need to check those declarations and any load code that sets the initial BackColor of these buttons.

A test should open each of these five pickers, choose a color different from the current one, and check three things: the renamed swatch or label shows the new color or its name, the grid's corresponding property is updated, and CurrentAppearance is refreshed. Choosing the same color as the current one should leave everything untouched, because of the != guard.